The haven UI panel shows the wrong numbers in its slot gauges. The hunting gauge counts actings of the search type, and the dispatch gauge counts transport actings. The result is that players see a wrong count of busy slots against their hunting and dispatch capacity. The panel's sphere-price handlers for buying an extra hunting or dispatch slot also test price types that do not match the unified enum names. This breaks the build against the current constants. The gauges should count real hunting and dispatch actings, and the slot-purchase checks should recognise the right price types.

Right now the gauge refresh fills gauge_hunt from GetActingCount(ACT_TYPE.SEARCH) and gauge_dispatch from GetActingCount(ACT_TYPE.TRANSPORT). Both are then compared to SlotCountHunting and SlotCountDispatch. So the numerator and denominator measure different things, and the gauge is wrong whenever searches or transports run. The two price callbacks for adding slots bail out unless SpherePriceType equals Slot_Hunt or Slot_Dispatch. Those mixed-case names belong to the older naming. Across the project, ACT_TYPE and SPHERE_PRICE_TYPE are being normalised to upper-case names such as HUNTING, DISPATCH, RESEARCH and TRANSPORT. CAUser now keys its slot counts by ACT_TYPE.HUNTING and ACT_TYPE.DISPATCH, so the gauge should use those same members.

I'll switch the acting counts to ACT_TYPE.HUNTING and ACT_TYPE.DISPATCH. I'll also change the price-type guards to SPHERE_PRICE_TYPE.HUNTING_SLOT and DISPATCH_SLOT, whatever the constants file defines for slot purchases. That needs a quick check there. I'm adding Zenbenia.Unity to the usings, which the updated code probably relies on. I'm not adding a mapping layer between old and new names, because every caller is moving to the single enum anyway. The guards still return early on a mismatched type, so an unexpected response stays silent rather than throwing. The existing zero-price case, which means no more slots can be added, stays as it is.

A test should put one hunting acting and one dispatch acting alongside a search and a transport. Then it should assert that each gauge counts only its own type against the matching slot total. It should also feed price responses tagged HUNTING_SLOT and DISPATCH_SLOT and check that each handler goes on to show the price only for its own type.